The runtime tests only work when they run inside a full repository checkout. They find the workflow file by searching upward for the solution file. When they run from a copied test output folder, such as on a build agent, they break or never finish. Make them depend only on their own output.

Right now the helper that builds a runtime copies Frames.xml from the repository into the temp workspace as workflow.xml. To find it, RepositoryFolder starts at AppContext.BaseDirectory and walks up through parent folders until it finds Jallavia.sln. If that solution file is not above the output folder, Path.GetDirectoryName eventually returns null. What happens next is clear: Path.Combine throws on the null, so the loop ends with an exception. Either way the tests are tied to the checkout layout. I will read Frames.xml from AppContext.BaseDirectory and delete the RepositoryFolder property, since nothing else in this class uses it.

For this to work, the test project has to copy Frames.xml from 018_JallaviaBreezeRuntime/Workspace/Workflows into its output directory, probably as a linked content item with copy-to-output set. I still need to check the project file for that. It should keep the same file name, so the path stays a plain Combine. A useful test is to run the suite from the published output folder alone and confirm that the runtime starts with the copied workflow.